In GuiRotate, the two fields that hold the collider names captured when the mouse button goes down and when it goes up are called s1 and s2. Nothing in those names says what they mean, so the tap check that compares them is hard to follow. Give them descriptive names so the press/release logic reads on its own. Behaviour must not change.

GuiRotate keeps two private string fields, s1 and s2. On GetMouseButtonDown(0), s1 takes hit.collider.name alongside timeAtMouseDown. On GetMouseButtonUp(0), s2 takes the hit collider's name alongside timeAtMouseUp. The tap check then requires s1==s2 and a press-to-release gap greater than 0.05f before it looks at _circlePosition and the panel name. The time fields already have clear names: timeAtMouseDown and timeAtMouseUp. The name fields don't, so the comment "A tap needs press and release on the same collider name" has to explain them.

I'll rename the fields to nameAtMouseDown and nameAtMouseUp, matching the time fields so the pairs line up. This is a pure rename: the same assignments, the same equality comparison and the same threshold. Both fields are private, so nothing outside the class can refer to them. I only need to update every use inside this file, which is the declarations, the two assignments and the condition. Unity serializes only public or [SerializeField] fields, so renaming these private ones shouldn't affect any saved scene data. No new test is needed. A quick check that a tap on the front panel still fires, and that dragging between panels still doesn't, confirms the rename changed nothing.